The session's Send takes a plain MemoryStream, so every outgoing message allocates a new stream. Callers should be able to send pooled streams instead. Those streams get reused, so Send must transmit only the bytes written for the current message and never leftovers from an earlier one.

Today the test hands mSession.Send a fresh MemoryStream of two bytes, and the server expects twelve bytes: a header of DD-CC-BB-AA-01-02-00-00-00-00 followed by 09-08. I am moving Send over to the pooled in-stream type served by InOutStreamPool, so callers can stop allocating. The risk with pooling is that a stream comes back holding old contents or an old length. If Send serialized the whole underlying buffer, it would leak stale bytes into the frame and the length field would be wrong.

The test should pin that down directly. It takes a stream from the pool, writes an int of -1, and puts it back. It then takes a stream again, writes 9 and 8, and sends it. The wire must still read exactly the same twelve bytes. That only holds if getting a stream from the pool resets it and Send uses the written length, not the buffer capacity. Other senders probably need the same switch to pooled streams, and Send or the pool may need to return the stream after writing, which still needs a look.